Once an item's scheduled date is "Unscheduled", assigning a real date leaves it stuck at "Unscheduled". Assigning "Unscheduled" to an already scheduled item does not unschedule it either. Both directions should work, so items can be scheduled and unscheduled through this property.

Today the `ScheduledDate` setter decides what to do from the backing field `scheduledDate`, not from the incoming value. When the field already holds "Unscheduled", the first branch is skipped, so nothing is reformatted. The second branch then sees the field still equal to "Unscheduled" and resets it, nulling `ScheduleDateTime`. A new date such as "2024-03-05" is therefore silently discarded. In the other direction, passing "Unscheduled" to a scheduled item skips the first branch because of the value check. The second branch only tests for an empty value or the field, so the old date and `ScheduleDateTime` stay as they were.

The fix is to make both conditions depend only on `value`. An empty value or "Unscheduled" clears the date and `ScheduleDateTime` together. Any other value is reformatted when it parses and kept verbatim when it does not. I considered special-casing the transition out of "Unscheduled", but dropping the field check is simpler and matches the comment's intent. Tests should cover these cases: setting a parseable date after "Unscheduled" yields the weekday, short month and day form; setting "Unscheduled" or an empty string on a scheduled item nulls `ScheduleDateTime`; and unparseable text is stored unchanged.